The codebase has accumulated small bits of noise that compiler and IDE analyzers keep flagging. Examples are a stray double semicolon, redundant parentheses, explicit delegate wrappers and type arguments the compiler can infer, unused locals, and a duplicated condition. The warnings should be cleared without changing any behaviour, so that real warnings stand out again.

In the logger's Error method the WriteLine call ends in an empty statement, ";;". In Exception, the ErrorLogEntry initializer wraps e.GetType().FullName and e.Message + extraInfo in parentheses that do nothing. I am dropping the extra semicolon and the parentheses. Neither touches evaluation order or what the formatter receives: Name and Description still get the same strings, and Action stays "error". The same cleanup runs through the other files. Explicit delegate wrappers become method-group subscriptions, or a plain lambda in the case of new EventHandler(...). Inferable generic arguments on LogEntry are dropped. Temp variables that are only returned get inlined. Unused locals such as filepath and recordingType in the verification loop are removed.

I need to be careful where the cleanup sits close to real logic. In StopRecordingAsync, "currentState == AppState.Stopping || currentState == AppState.Stopping" only collapses to one check. I am not changing the condition to mean something else, even if a second state was probably intended. In VideoConfiguration, dropping the (uint?) casts still needs a compile check, because target-typed conditionals need a newer C# language version. The existing tests should pass unchanged. A useful check is that the logged JSON for Error and Exception entries is byte-identical to before.